Battle dealing and the win rewards misbehave at the edges. The enemy's redeal should fill its hand with every deck card but one. When every card of a small deck is already in hand, the next deal should repeat one of them rather than stall or deal nothing. And a score panel shown a second time should offer its reward button again, so a win pays out again.

The battle test already checks that a dealt duplicate appears only while the deck holds more copies than the hand. Nothing covers the edge where that rule cannot hold. With a three-card deck all in hand, a fourth SendOneCard has no card left that satisfies it, and the current dealer probably loops or returns without dealing. I want it to fall back to dealing one of the deck's cards again, so the hand reaches four. I also want to pin the enemy's ResendCard to exactly AtkCardLib.Count - 1 cards in hand. That is the intended hand size for the enemy, and I don't believe it is checked anywhere yet. I build the small deck as a fresh Player from CardManager cards, so it doesn't depend on the player set up by the world.

The score panel case comes from the page being reused. After the first click on Button_3, the reward probably stays spent when TTUIPage.ShowPage<ScorePanel> shows the same page again. The fix belongs in the page's show path, so each showing resets the reward. The test shows the page again, clicks Button_3, and expects curGolden to go from 200 to 400. It then checks that Button_ReStart still leads to LevelSelectPanel and closes ScorePanel.